The OnGUI methods in the menu and logo screens compare booleans against a local variable that always holds true before deciding whether to draw a window or start the coroutine that loads the menu. This is needless clutter. The same checks should read as direct boolean tests, with no change in behavior.

Right now `menu.OnGUI` declares `bool windowCheck = true` on every call and then tests `drawWindow == windowCheck` before calling `GUI.Window` for the "Player name" window. `windowCheck` is never reassigned, so the comparison is just `drawWindow == true`. `logo_start.OnGUI` has the same pattern. It tests `noteBool == false` to show the "Note" window, and otherwise `noteBool == windowCheck` to start `LoadMenuWait`. The local adds no meaning and makes a reader look for a reason it might differ from true.

I'll delete the local and test `drawWindow` and `noteBool` directly. I'm leaving the `noteBool == false` branch and the `else if` alone. Both checks stay on the same flags, so behavior is identical: the window draws while `drawWindow` is set, and the coroutine starts once `noteBool` is set. I should grep for other `windowCheck` uses in the remaining changed files. No new test is needed beyond confirming that both screens still show their windows and advance as before.